The HTML numeric format providers still describe their supported formats with the old `DisplayFormat` enumeration. Other parts of the panel code now expect `NumericDisplayFormat`, so the providers no longer fit together. They should report the same formats using the shared numeric display format type.

Today `GetFormatsSupported` in this provider returns a new collection of `DisplayFormat` that always holds only `DisplayFormat.FloatingPointScientific`, whatever `ValriTor` it is given. The method carries `inheritdoc`, so it implements an interface whose signature is moving to `IEnumerable<NumericDisplayFormat>`. That interface probably lives in the panel common source model, which means I need that namespace imported here. I'll switch the return type and map the single value to `NumericDisplayFormat.Scientific`. The existing behaviour stays: one format for every type, and a fresh collection on each call.

The same work is needed in the datagrid providers. The numeric provider's Hex, Binary, Octal and Dec map to Hexadecimal, Binary, Octal and Decimal. The slider provider delegates to `HtmlNumericDisplayFormats`. The mapping needs care. The old enum has both `Decimal` and `Dec`, and they now collapse into one `Decimal` value. Anything that compares against the old values still needs a look. A test should pin that scientific is the only format returned for both a float type and an integer type.